Several data-access operations give wrong results. A "not equal" filter on a value stored across two columns only matches rows where both parts differ, and "not equal to null" matches the wrong rows. An update that sets a column to null does not store the null. UpdateCurrent reports success and changes the buffered row even when there is no connection. The requested sort order is dropped when there are no criteria or when a raw condition is given. A shared connection that was closed and reopened for another holder gets released by its previous owner. All of these should behave correctly.

Comparisons on two-column values have two problems, and the null case is the first. The pair seems to be a column at col and its companion at col + 1, which the sort code uses for TYPE_TIMESTAMP. For CRITERIA_NOT_EQUAL against null, the code today emits "col IS NOT NULL AND col+1 IS NULL". That is neither the negation of the equal case nor anything sensible. The negation of "both parts are null" is "either part is not null", so I emit a parenthesised OR. The parentheses matter because the fragment is joined with other criteria. For a non-null value, NOT_EQUAL forces op to "AND", so a row counts as different only when both halves differ. It should count as different when either half differs. I drop the override and let it use the op the other comparison cases get. That is probably the OR default set before the switch, which I need to confirm when I make the change.

The update path skips nulls when binding. FillValues leaves out any null or DBNull value so that it matches CreateCriteria, which writes IS NULL and has no placeholder. CreateUpdateCmd does have a placeholder for every value it sets, so in update mode (singleMs) a null has to be bound too. Otherwise the parameters shift and the column never gets NULL. I apply the same condition in both loops, the multi-statement one and the single one, and I update the comment so it no longer says CreateUpdateCmd leaves the value out.

UpdateCurrent treats any nonzero result from Update as success. Update returns -1 when it has no connection, so today the buffered row is overwritten and true is returned for an update that never ran. I change the checks to result > 0 for writing the buffer and result <= 0 for returning false. The caller then gets "Fail to update register" and the buffer keeps its old value.

The query code has two sorting bugs. The timestamp test indexes m_types with orderCols[i], while the column name in the same loop uses m_colIndexes[orderCols[i]]. It should use the mapped index, like the name does, so the companion column is added for the right column. Separately, strSortby is appended only inside the branch that has criteria. A query with no criteria, or with a supplied condition, comes back unsorted. I move the append after both branches so ORDER BY always follows the WHERE part, if there is one.

The connection pool has a matching pair of bugs. When a pooled connection is found closed, it is removed and m_connection is cleared, but item still points at the removed entry. I set item to null so the following code probably opens a fresh connection instead of reusing a stale one. When a holder releases its connection, it looks up the pool entry by name and frees whatever is there. If another holder has since reopened under that name, the old holder decrements and may remove the new entry. Comparing item.Instance to m_connection before freeing stops that. This needs an Instance accessor on the pool item.

Tests should pin down the following. An empty-criteria query still sorts descending. An update with a null value stores DBNull. UpdateCurrent after a failed add, with a long retry interval, returns the error and leaves the buffer as "ink". A second holder keeps its reopened connection after the first releases. A not-equal check on a timestamp pair should also be covered.